The shared `Flag` enum used by the excise models now names its "yes" value differently, in line with the updated 2025/02 schema types. `BodyEadType` still compares excise product applicability flags against the old member. As a result it no longer builds against the shared models.

The product line should keep its current behaviour. Alcoholic strength, degree Plato and density should be offered, required and cleared exactly as before, based on the excise product's applicability flags. This matters because those fields drive both validation and what gets serialised in the EAD body.

Today `BodyEadType` checks the excise product's `DensityApplicabilityFlag`, `AlcoholicStrengthApplicabilityFlag` and `DegreePlatoApplicabilityFlag` against `Flag.Enabled`. It does this in three places. One is the boolean check that returns true when density applies. Another is the `RequirementCondition` of the `DensityBinding` validator, which also excludes `O100` and `N100`. The third is `SetSpecifiedFields`, which sets the three `...Specified` properties and nulls the matching bindings when a flag is not on. The `Flag` enum now exposes the affirmative value as `YES_OR_TRUE`. Other code that used `Flag.T`, such as the zero-rated excise check in the PL816 model, moves to the same member. So every reference here has to follow.

I am renaming the member reference and leaving the logic alone. I could add a helper such as an `IsYes` extension, or compare serialised strings the way the PL816 code does through `EnumHelper.GetXmlEnumAttribute`. That would widen the change for no gain, because all three sites compare enum to enum, and a direct comparison keeps the intent plain. The `O100`/`N100` rules stay as they are. Density is still specified for those codes whatever the flag says, and the validator still does not require it for them.

I still need to check the rest of the project for remaining uses of the old member names. The same schema move renames `DestinationTypeCode.WSP` and shifts the PL733 namespace, so other files probably need matching edits before the solution builds. Any place that compares these flags as XML strings should also resolve to the same serialised value as before. Otherwise stored documents would read differently.

A test should pin down four behaviours of `SetSpecifiedFields` and the density validator:
- A product whose density flag is the affirmative value gets `DensitySpecified` true and its binding kept.
- A product with the flag off gets the binding set to null.
- `O100` and `N100` get density specified but not required.
- Alcoholic strength and degree Plato follow their own flags the same way.